The DWPControl constructor's first parameter is named "fan", a cryptic abbreviation that doesn't say it holds the assembly full name. Rename it so callers and IntelliSense show its meaning. Keep the public constructor's behaviour the same wherever it appears.

The DWPControl constructor takes a string called fan and an XmlNode. It stores fan in the fullasmname field, then reads FullName, Namespace and Name from the node's attributes. The XML doc comment has to explain that fan is the assembly full name, which shows the name itself says nothing. I'll rename the parameter to fullAsmName, matching the field it feeds but in camelCase so it reads as a parameter. I'll also update the doc comment and rewrap its line. I'm keeping the field name fullasmname as it is, because renaming it would ripple into other members for no gain.

The same constructor with the same fan parameter exists in another file, so I'll rename it there too to keep the two consistent. Positional callers aren't affected. Any caller that passes the argument by name (fan:) would break, so that still needs a quick search. Nothing about behaviour changes, and a build plus a check that fullasmname still receives the argument covers it.